Resetting all leaderboards does not actually wipe anything. Saved scores stay on disk and show up again right after the reset. Erasing everything should clear every game mode's stored leaderboard, just as erasing a single mode already does, so players can truly start fresh.

The erase-everything path returns early unless `IsInited`. It then clears `instance.leaderboardLookup` and calls `SetupLeaderboards()` again. That setup reloads each board from its saved file, so the in-memory map is rebuilt from the same stored data. Nothing is erased, and the existing comment even admits it. The per-mode `EraseData(GameMode)` is the path that really clears a mode's stored board. So the reset-all should just call it for every mode in `leaderboardLookup.Keys`, rather than repeat the clearing logic.

The comment near `leaderboardLookup.Add` says that `EraseData` clears the lookup before rebuilding it. That is probably no longer how the erase-everything path should be described, so I'll trim that reference. One risk needs checking: if `EraseData` adds, removes or reassigns entries in `leaderboardLookup`, looping over `Keys` while it does so could throw. If it does, I'll copy the keys first.

A test should save scores for several modes, then call reset-all, then reload. Every mode's board should come back empty, and the lookup should still hold an entry for each mode.